Saving and reloading a scene change loses how the ray companion should be placed. The record keeps the ray's position, direction and whether to set it, but not whether that position is a path percentage, an X, or an X and Y. A loaded record falls back to whatever type it already held, so the ray lands in the wrong spot. The keep-walking door between the health centre and classroom building B has a similar problem. It ignores its configured position type and always places the player by percentage. Path walking speed also needs to come out in units per second.

Today `ChangeSceneDataStruct.ToJSON` writes `rayPos` and `rayDirection` but not `rayPositionType`, and `LoadJSON` never reads it. The doc comment even says so. Any round trip through a save file therefore drops the ray's placement mode. The health centre door sets `rayType` to `PositionX` and a ray X of -5.5, so a reloaded record probably treats that X as something else. The fix is to store the enum as an int next to `rayPositionType`'s siblings, the same way `positionType` and `rayDirection` are stored, and to cast it back on load. I also need to drop the comment that describes the gap. One edge case needs a look: older saves have no "rayPositionType" key, and I should check how `json[...]` behaves when the field is missing.

`MAGIC_NUMBER` is documented as the reference sprite x scale of 0.35 that path walking divides by. The path tween, though, runs over a duration of 100, so speeds also have to be scaled by that to mean units per second. I'm folding both into the constant, making it 35, and rewriting its comment to say so. I still need to check how path walking uses the constant and that nothing else relies on the old 0.35.

Separately, `TeleportKeepWalkingScript` should pass its own `type` into `cData.positionType` rather than hardcoding `Percentage`. A test should build a record with a different enum in every enum field, including `PositionX` for the ray and `PositionXY` for the player. It should serialize that record to a string, load it into a fresh struct, and compare every field.